The input IoC registration does not build: the reference to `RubiconRefactorInterfaces.MouseState` does not resolve to the intended type in `AtlasCore.Refactor`. It should compile and keep wiring the static mouse position and button getters to the same tracker that DI users get.

Right now the registration creates a `mouseStateTracker`. It then hands lambdas returning its `Position` and `MouseButtons` to `RubiconRefactorInterfaces.MouseState.SetMousePositionGetter` and `SetMouseButtonsGetter`, so static callers and DI users share one state. The short name is looked up from inside `PelteMex.Rubicon.Input.IoC`. The compiler searches the enclosing namespaces first, and the name probably either is not imported or clashes with something under `PelteMex.Rubicon`, so it never reaches `AtlasCore.Refactor`.

I could add a using directive, but the lookup through the enclosing namespaces comes first and could still pick the wrong symbol or stay ambiguous. Writing `global::AtlasCore.Refactor.RubiconRefactorInterfaces.MouseState` skips that lookup and names the type exactly. The lambdas stay the same. The keyboard tracker registration below may need the same check if it also calls static setters. A test should register the module, change the tracker, and check that the static getters report the same position and buttons as the injected instance.